On the receive-batch-cards admin page, receiving a card batch, registering a card batch, or receiving individual cards always ends with the "Operação realizada com sucesso." message, even when the data layer reports that the operation failed. Operators are told the work succeeded when it did not, which leads to missing or inconsistent card records. When any of these operations fails, the page should show the error messages returned by the back end as an error alert, stop processing, and not show the success message.

In the three loops on this page, one per batch id or card entry, the code calls DataObjects.User.ReceiveCardBatch, RegisterCardBatch or ReceiveCard and stores the result in ret. Nothing ever reads ret. After the loop, the master page's JavaScriptAlert always shows the information message "Operação realizada com sucesso.", and for the card path a client alert script is also registered. The result clearly carries validity state, since it exposes IsValid and GetErrorMessages, but the page throws that away. So this is a missing check, not a bug in the data layer.

I will check ret.IsValid right after each call. On failure I call JavaScriptAlert with ret.GetErrorMessages() and MessageType.Error, then return immediately, which skips the success alert and, in the card path, the extra client script. Returning on the first failure matches how the page already reports a single outcome per action. I considered collecting the errors and carrying on with the remaining items, but that would mix partial success with an error message. The edge case is that items processed before the failing one stay committed, because each call probably commits on its own. The error alert should ideally make that clear, but that depends on what GetErrorMessages returns, which still needs a look. The same check goes in all three places so their behaviour stays consistent.

A test should simulate an invalid result from each of the three data calls. It should assert that an error-type alert with the returned messages is raised, that no success alert appears, and that no later items are processed. When every call is valid, the current success behaviour must stay the same.